The cruise profile in Model Analysis gives wrong results. When two consecutive sampling points lie on an east–west line, projecting cells onto the track breaks down. Between two profiles, the measured values are placed by their raw X coordinates rather than by their distance along the cruise path, so any track that is not purely west–east interpolates in the wrong place. The model column's layer elevations also use a fixed cell depth instead of the water depth at the time the profile was taken. I want the profile built along the track and against the actual water level at that time.

The cruise profile walks the track point by point. For each leg from (Xn1, Yn1) to (Xn, Yn) it finds the cells the leg crosses and builds a small interpolation set from the two measured profiles. Each cell is then placed on the leg with the perpendicular-foot routine. That routine already special-cases a vertical leg (X1 == X2). A horizontal leg (Y1 == Y2) falls through to A = 0 and A2 = -1 / A, which is infinite, so Xh and Yh become garbage. The clean fix is a matching early return: the foot is simply (Xc, Y1).

The second problem is the stacking. The previous profile's samples get crTimes = Xn1 and the current profile's get Xn. Those are raw easting coordinates. The cell positions the interpolation is queried at (crD.X) are, as far as I can tell, along-track distances. On a diagonal or southward leg the two axes do not match, and if Xn1 == Xn they collapse onto one abscissa. I want the previous profile at the along-track position Xh and the current one at Xh plus the Euclidean length of the leg. I am not switching everything to raw coordinates, because the output axis is distance along the cruise and should stay that way.

The third problem is the vertical. zData starts at BELV and climbs by GlobalDzc[k] times cells[j].Depth. That is a static depth, so the model layers sit at the wrong elevations whenever the water level has moved. I will ask the results for the water depth at crData[i].Time for that cell (index ID - 1) and fall back to cells[j].Depth if no result is available. valInx needs a check that it is the right time index to pass there.

A test on the view test model fits this well, since the water deepens each day and by column. The test should run a cruise profile whose legs include a horizontal one and check that the values are finite. It should also check that the top z of a cell equals BELV plus the depth on the profile's day, not the initial depth, and that values interpolate by distance along a non-west–east leg.